The designer-default names in the UI forms, such as `button1`, `label1`, `timer1`, `f2` and `Form1_Load`, say nothing about what each control or handler does. This makes the forms and the tests that poke at them hard to read. Each should have a descriptive name. The tests reach these members by string name, so they have to keep passing after the renames.

The settings dialog's OK button is still called `button1`. The popup's close label is `label1`, with handlers `label1_Click`, `label1_MouseEnter` and `label1_MouseLeave`. The main window uses `timer1_Tick`, `Form1_Load` and a popup field `f2`. I'm renaming these to `okBtn`, `closeLbl`, `closeLbl_Click`, `scanTimer_Tick`, `NowPlayingMainWnd_Load` and `popupWnd`. The popup's `Form2_Paint` becomes `NotificationPopupWnd_Paint`. For each renamed control I also update its `Name` string, its designer comment and its `Controls.Add` call. I'm not using an IDE rename alone. The tests reach private members through `Priv.Get` and `Priv.Call` with string literals, which no refactoring tool follows, so those literals need a manual search.

In this test file, the two places that press the settings dialog's OK button now ask for "okBtn". The close-mark check now calls "closeLbl_Click". The renamed handlers in the main window and popup code files still need a look so that their method names match what the designer wires up. A missed literal would probably only show at runtime, when the lookup fails. The existing tests should keep showing the same behaviour: OK saves the settings, and the close mark hides the popup.